The persistence test class has a clone test that breaks for reasons unrelated to cloning. It depends on the dump's text format, on fixed child positions in the sample document, and on clearing text attribute data by hand, and it also checks save and load. This test should leave the suite, along with any helper only it uses. The remaining tests should be left focused on saving, loading and geometry, and should only fail when those actually break.

CloneIsDeepAndLeavesTemporaryNodesOut does several jobs at once. It builds the sample document, adds a temporary Line, and nulls the TextAttributeData of the node at Children[1] because TextNode leaves that data out of a copy. It then compares the source and clone dumps after DumpWithoutIds strips every id element with a regex. It reaches into the clone at fixed positions: Children[5] of the first group for a polyline, Children[0] for a line. It changes a point and a stroke colour channel on the clone. Last, it checks that the source still round-trips through WriteToString and ReadDrawingDocumentFromString, and that the stripped dumps now differ. Each part is tied to something fragile: the dump's markup, the exact layout of BuildDocument, and a manual step to hide a TextNode quirk. So a harmless change to any of them breaks a test that is meant to be about cloning.

I am removing the test outright rather than repairing it in place. Once it is gone, DumpWithoutIds has no callers, so it goes too, and Dump stays for the other tests. The round-trip check it duplicated is probably already covered by DocumentIsSavedAndLoadedWhole, but that is worth confirming. Whether any other test still checks that Clone is deep and skips temporary nodes needs a look. If none does, a smaller test should pin that down later without relying on dump text.